The TypeAffiliation values are being renamed, so this partner-entry code has to use the new names. A new partner should default to the "Aucune" affiliation, and the convention effective date should stay editable only for a Particulier partner affiliated to MSA.

Today a new partner is built with TypeAffiliation.NonRenseigne. The right on the convention effective date is checked against TypeAffiliation.AssujettiCaisseMSA: any partner that is not a Particulier, or whose affiliation is not that value, gets RightType.None. The enumeration is getting shorter names, Aucune and MSA. The sheet code elsewhere is also switching its comparisons from TypeAffiliation.Msa to TypeAffiliation.MSA, so this file has to follow or it will not compile. I map NonRenseigne to Aucune and AssujettiCaisseMSA to MSA. I also keep the condition as it is, an or of two inequalities, so the rule does not change.

One edge case needs a check. Mapping "not filled in" to "no affiliation" probably relies on the stored numeric values lining up, so the enum's underlying values still need a look. A test should confirm that a new partner defaults to Aucune. It should also confirm that only a Particulier with MSA gets a right other than None on the effective date.